Dropping a SpecHierarchy next to another one, as a sibling rather than as a child, checks the wrong element. Write access and the context for create rights are taken from the target hierarchy itself, and positions are normalised among that target's own children. It should check the target's parent and normalise among its siblings, so reordering works and permissions are enforced where the new element actually lands.

In this drop handler, the sibling-insertion path rejects the drop with the "SpecHierarchyNotEditable" message when contextSpecHierarchy.ParentSpecHierarchy is not editable. Right after that, it calls AssertWriteAccessKind and GetElementContext on contextSpecHierarchy.Instance. That is inconsistent. The dragged hierarchy becomes a sibling of the context, so the container that gains a new member is the parent. The write check and the element context used by AssertStereoTypeHasCreateAccessKind should both come from contextSpecHierarchy.Instance.Parent. Otherwise a user can be refused because the target is read-only even though the parent is writable, or allowed even though the parent is not.

The same mix-up affects reordering. EnsureChildrenHavePositionsAndCorrectPositions on contextSpecHierarchy normalises the context's own children. The code then compares the positions of the context and the dragged element, and those are siblings under the same owner. So I normalise Instance.Owner.OwnedElements with CorrectChildPositions before reading GetPosition, which makes the two positions comparable. I should check how a top-level hierarchy behaves, where Parent or Owner might be the specification itself, and confirm that Owner.OwnedElements contains only the relevant siblings. A test should drop onto a read-only target under a writable parent and expect success. It should also verify the final sibling order when the siblings start with duplicate or missing positions.